The end-of-match handling that sends each player their post-game action and picks the top player of each faction still reads players from World.LocalPlayer. It looks up factions and ranking values through the older component and user-data lookups. It should work from the match's actual player list and the players' own faction, Elo score and level, so that post-game handling covers every player in the match.

Right now the post-match routine loops over World.LocalPlayer to ask mobaData for each player's post-game action. It then groups World.LocalPlayer by FindComponent<FactionComponent>() and takes, per group, the player with the highest GetUserData(UserDataType.MMR), breaking ties on GetUserData(UserDataType.Level). The match's players now live on MultiplayerComponent, and PlayerComponent has Faction, EloScore and Level of its own. I want the routine to read from that single source rather than the world's player list and the user-data indirection. I'll add a private read-only property on this component that returns MultiplayerComponent.Get().Players as a list. The loop bound, the per-index player and the faction grouping will all go through it, and ranking will use EloScore then Level.

The property builds a fresh list on each access, so the loop queries it every iteration. That is cheap for a handful of players, and the order should stay stable. The SERVER-only skip for players without an OnlinePlayerComponent still indexes World.LocalPlayer[i], which probably no longer lines up with the new list and needs a look. A test should check two things: every player in the multiplayer list gets its post-game action, and each faction's chosen player has the top EloScore, with ties going to the higher Level.